The list screens for NF Modelo 55/65 child records (fuel items, items, ICMS, PIS, payments, transport and others) filter rows by an EmpresaID column on each child table. Company scoping should instead follow the parent invoice. The goal is that each company sees exactly the child rows belonging to its own invoices, in both the total count and the listed page.

Right now the fuel-items listing builds one shared FROM/WHERE fragment, sFrom. It filters NFModelo5565_itens_Combustivel by EmpresaID = @EmpresaID, then appends the Ativo filter and the optional Descricao_ANP LIKE. The surrounding code reads like the same fragment feeds both the count and the page query, so whatever scopes it scopes both. The problem is that the child table's own EmpresaID is the thing being trusted. Ownership really lives on the parent invoice in NFModelo5565, and the child rows link to it by NotaFiscalID.

I want to keep the fragment's shape and the @EmpresaID parameter. So I'm replacing the predicate with NotaFiscalID IN (a subselect of NotaFiscalID from NFModelo5565 WITH (NOLOCK) where EmpresaID = @EmpresaID). A JOIN would also work, but the SELECT list elsewhere may reference unqualified columns that a join could make ambiguous. The subselect avoids that. Child rows with a null or orphaned NotaFiscalID will now drop out of the results.

The same edit has to go into every sibling child-table listing so they all stay consistent. A test should seed invoices for two companies, then confirm that the count and the page only contain children of the caller's invoices. It should also check that the Ativo and Descricao_ANP filters still apply.